The generated C# binding for the aacdecoder library exposes members whose names contain Turkish dotless "ı" and dotted "İ" characters in place of ASCII "i". Examples are MarkerReachedActıonIgnore and İsPlaying in PCMFeed, and similar names in AACPlayer and the decoder class. Users can't type or find these names normally. They should become plain ASCII names that follow normal .NET casing.

The PCMFeed binding declares its Java constants as MarkerReachedActıonIgnore and MarkerReachedActıonPause, with a needless (int) cast on each literal. The protected isPlaying field wrapper is named İsPlaying. The names were probably produced with culture-sensitive casing under a Turkish locale, which turns "i" into "ı" or "İ". That makes the API close to unusable from ordinary code, because callers have to paste the exotic characters. I'm renaming them to MarkerReachedActionIgnore, MarkerReachedActionPause and IsPlaying and dropping the casts. The Register attributes stay as they are because they carry the Java names: MARKER_REACHED_ACTION_IGNORE, MARKER_REACHED_ACTION_PAUSE and isPlaying. JNI lookup through GetFieldID with "isPlaying" therefore keeps working, and so do the constant values -1 and 1.

The same problem exists in the sibling classes. AACPlayer's default buffer constants and the decoder's StateRunnıng both need the same fix. The decoder's İnfo property can't simply become Info, because that would clash with the nested Decoder.Info type, so I'm naming it InfoField instead. Any C# code that uses the old identifiers probably needs updating, so I'll search for remaining non-ASCII identifiers. A test should check that the renamed members resolve by their ASCII names and still return the same constant values and field contents.